When the task history is filtered by the name search box, archiving a task removes the wrong row from the screen. The visible list drops a different row than the one tapped, so the user sees a stale or wrong history. The row that was tapped should be the one that disappears, whether or not a filter is active.

When archiving, the GUI code finds the task's index i in _listaTareas, removes it there, and then destroys _tareasLandscape[i] and removes that entry. This assumes the row list and the task list line up index for index. With a name filter active, the view holds fewer rows than there are tasks, so i points at some other row or is out of range. I will destroy guiTarea.gameObject, the row that was actually tapped, and take it out of _tareasLandscape by reference instead of by index. That holds whether the list is filtered or not. Keeping a separate index map between tasks and rows would be extra state that could drift out of step.

The test should type "desayunar" into the Buscador field and archive "Desayunar". The list should be empty right away, and after confirming the task should be Archivada with the "Tareas archivadas" message shown. After the filter is cleared, only "Vestirse" should remain.